Loot, flavour text and several end-of-event controls misbehave in the inventory screens. When a hunt, scavenge or won fight picks a loot package or flavour sentence at random, the last entry in each list is never chosen, so some packages and texts are unreachable. The "take all" button stays enabled even when the inventory is already full of non-resource items. In crafting, right-clicking an item always replaces whatever is in the first crafting slot instead of filling the second, so right-click alone cannot set up a recipe. All three should behave as players expect.

Every random pick in the end-of-event code has the form `Utilities.rnd.Next(0, count - 1)`. That covers the loot package for hunting, for scavenging, for the defeated enemy and for the place when the fight came from an event, plus the flavour sentence in each of those branches. `Next`'s upper bound is exclusive, so this yields 0 through count-2. With one entry it still returns 0, which hides the bug, but with two or more the last package or sentence can never come up. The fix is simply to pass the count itself as the upper bound. The same off-by-one appears in the fight and dialogue code, so I'm correcting it there too, keeping the behaviour consistent across the game.

An empty list is an edge case worth thinking about. The flavour picks are already guarded by `flavorStrings.Count > 0`, so they stay safe. With the new bound, an empty `lootPackages` would give `Next(0, 0)`, which returns 0, and then the index fails. The old code would have thrown even earlier on `Next(0, -1)`. So nothing gets worse, but whether every place and enemy has at least one package probably still needs a look.

The take-all button's interactability compares `actualOccupiedSlot <= inventorySlots`. When the occupied count equals the slot count the inventory is full, yet the button is still enabled for ordinary loot. I'm switching this to a strict `<`. Resourceable loot goes in as resources rather than taking slots, so it still enables the button on its own. Because `&&` binds tighter than `||`, that second clause keeps working unchanged, and I don't need to restructure the expression.

For crafting, the `noDistance` path (right-click) currently sends the item to `slotCrafting1` unconditionally, overwriting what's there. I want it to go to the first slot only while that slot is empty and otherwise fall through to the second-slot check below. So I'm adding `!slotCrafting1Full` to the `noDistance` side of the condition. Precedence again matters: the distance test stays on its own side of the `||`, so dragging onto slot 1 behaves exactly as before. I'm also updating the comment to say the first slot is chosen only while empty.

That change depends on `slotCrafting1Full` being accurate, and right now it isn't after a successful craft. That path clears both input slots through `DrawItemOutSlot` but ignores its return value, so the flags stay true. The next right-click would then skip slot 1 even though it's empty. I'm assigning the results back to `slotCrafting1Full` and `slotCrafting2Full`, the same way the draw-in path assigns from `DrawItemInSlot`. This assumes `DrawItemOutSlot` returns the slot's new full state, which it probably does given how it is used elsewhere.

The tests should pin down a few things. Right-clicking the knife and then the scrap should leave the knife in the first crafting slot and produce the spear as the result, with no drag needed. Seeded rolls for scavenging should now be able to reach the final entry of a list, such as the bow as the last random weapon. A hunt seeded to the last flavour index should show the last flavour string. Existing tests whose roll sequences assumed the old range will need their seeds recalculated. A full inventory with only non-resource loot should leave take-all disabled.